The datamodel parser behaves correctly, but it is hard to read and review. Many locals have meaningless names such as `unknown`, `str`, `strs`, `num`, `table1`, `tables1`, `column1`, `column2` and `text`, so the parsing context, the generated `_Project` tables, the collected validation errors and the column name and type being read all look alike. I want the parser cleaned up so each variable says what it holds, and redundant temporaries and expressions are gone. Nothing about how models are parsed, prefixed, extended or validated may change.

The parser works. `Parse` walks the tokenizer's lines and tracks a `CurrentContext` value in a local called `unknown`. Foreign keys that match no local or lookup table get the app prefix. `Multi` project association builds a `<Name>_Project` associated table with ProjectID and EntityID columns, collected in `tables1` and added after the loop. `Single` adds a nullable ProjectID column. `AddColumn` reads the column name into `text` and the type into `str`, and `ValidateModel` gathers errors into `strs`. The logic is sound, but the names hide it. When I read `unknown != CurrentContext.Table` I have to stop and work out that `unknown` is the current section of the description.

I'll rename each local to what it holds: `context`, `tokenizer`, `projectTables` and `projectTable`, `entityIDColumn`, `foreignKeyColumn`, `minDigits`, `projectAssociation`, `columnName`, `columnType`, `foreignKeyTo`, `errors`, `ownerColumn` and `columnNames`. I'll also drop a few temporaries that add nothing. The static `Parse` can return `new DatamodelParser(...).Parse()` directly. The `switch` in `AddTableOptions` and the check in `AddViewOptions` can test `line[0].Text` directly. The `ID:` case can assign `line[1].Text` to `IDPrefix` directly. The `(!line.Any(...) ? true : false)` nullability argument becomes just `!line.Any(...)`, which has the same value.

I won't restructure the logic. For example, I'll keep the nested `if` in `Parse` that skips lines outside a table or view, keep the FK-prefixing LINQ query, and keep the separate collection of project tables. That last one exists because `_model.Tables` is being enumerated while the tables are built, and adding to it inside the loop would break the enumeration. Changing control flow in the same pass would mix a risky edit into one that should be purely mechanical. I'm also leaving the `ProjectAssocation` property name alone, spelling included, because it belongs to `Datamodel.Table` and renaming it would reach well beyond this file. Only the local becomes `projectAssociation`.

There are a few edge cases in the renames. In `ValidateTable` I want to rename `column2` to plain `column`, but an earlier loop in the same method already uses `column`. That is only legal if the earlier `column` is a loop variable whose scope has ended, not a method-level local. I need to confirm that before settling on the name, or the compiler will reject the shadowing. The lambda in `AddColumn` captures the column name, so renaming `text` to `columnName` must update the capture as well. In the `ID:` case, `minDigits` still starts at 0 and is only assigned to `IDMinDigits` when there are more than two tokens and the parse succeeds. The existing comment notes that a `GROUP:` line with no name token throws at `tokenLine[1]`, and that stays as it is.

Sibling classes get the same treatment so the codebase reads consistently. The comparer loops over the expected model's tables with a variable named `item`, and stores the table it looks up in the actual model in a local called `expectedTable`, which is backwards. Those become `expectedTable` and `actualTable`. The comparer's row-count check also loses its meaningless `num` locals. The tokenizer's `enumerator1` becomes `enumerator`, and the code generator's `columns` tuple variable becomes `columnPair`. None of these change behaviour either.

Since this is a behaviour-preserving refactor, the existing parser tests should pass untouched, and that is the main check. If coverage is thin, a test should pin down several things. Columns are nullable unless NOTNULL appears. FK and MasterID columns get VARCHAR(30) whatever type is written. A foreign key to an unknown table gets the `<prefix>_` form. `Project:Multi` yields a `_Project` table with ProjectID and an EntityID marked as master ID, while `Single` adds a nullable ProjectID. `ID:` with a numeric third token sets `IDMinDigits`. Errors from several tables come back together in one newline-joined exception.